Save boxes can point at the wrong file. In the mode that lists ".save4" files, choosing a box loads whichever ".save" file happens to sit at that position. Making a second new save can also overwrite the first instead of creating another file. Each listed box should load exactly the file the menu shows for it, and each new save should produce its own file.

Right now the no-argument `UpdateFileInfo` in `SaveBox` ignores what the menu listed. It rescans the SaveFiles folder, keeps only ".save" files, sorts them newest first and picks `files[this.index]`. That breaks when `SaveMenuUI` builds its list differently, as it probably does for ".save4" files when `LoadUIDelay` runs with LM false. The index then lands on an unrelated file. The new-save box has a similar problem: if its index falls within range, it takes an existing file rather than the scene manager's new `saveName`.

I won't keep a second copy of the folder scan in sync with the menu. Instead, the menu hands each box its path by calling `UpdateFileInfo(SaveFiles[i])` right after setting `index`. The parameterless overload then reuses `fileInfo.FullName` unless the box is `NewGameSaveBox` or was never given a file. In those cases it falls back to `sceneManager.instance.saveName`. The doc comments need updating to match.

Tests should cover two cases. First, two new saves made a second apart leave two files. Second, with both ".save" and ".save4" files present, confirming the second box loads the older file of the kind listed in each mode.